The maintenance tool has several defects that can leave the database in a bad state or misreport the outcome. If the user closes the main window while the background maintenance is still running, the form proceeds to restart services and tear down while the worker is still using the database. The duplicate sales-summary cleanup never actually removes the duplicate rows. The overall success flag can report success after an earlier step failed, because later steps overwrite it. The identity check while packing uses a table schema that is not set up for the table being checked. All of these should behave correctly.

Today MainForm_FormClosing goes straight to startStopServices(StartStopServices.Start) and the app_offline cleanup, even when backgroundWorker1 is still busy. That releases the database while the worker may still be mid-operation. I'll intercept the close: if the worker is busy, call CancelAsync, cancel the close event, and record that a close was requested in a new bool field. Then in the RunWorkerCompleted handler, after VistaDBConnection.ClearAllPools(), I call Close() again when that flag is set. The second call finds the worker no longer busy, so the normal shutdown path runs. Blocking the UI thread to wait for the worker would deadlock the completed event, so deferring is the better way. Whether the worker actually checks CancellationPending still needs a look. Without that check, the close simply waits for the run to finish.

In the duplicate cleanup loop, the code sets the @Dupe parameter and the DELETE CommandText but never executes the command. So no duplicates are deleted. Adding ExecuteNonQuery inside the loop fixes that.

The old-files step and the backup step both assign maintSuccess = result. A later step that succeeds therefore hides an earlier failure. I'll change both to AND with the existing value. This assumes maintSuccess starts true at the beginning of each run, which I should confirm. In the identity check, tsBTable.Identities is read right after opening tBTable, but tsBTable isn't assigned there from dbInvoicePackDB.TableSchema(table). It is probably stale or null. I'll assign it from the schema of the table being checked.

Tests should cover several things. Closing mid-run should defer shutdown until the worker completes and then close. Duplicate IDs should be gone after cleanup. A failed backup followed by a successful old-files step should leave maintSuccess false. The identity check should read the current table's identities.